The project does not build. Code all over the program reads and writes shared settings, report and display state, colour choices, calculation options, procedure and page-layout tables, and a few data stores, but the shared globals module does not declare them. Some values are also reached under several different names, and one plot mode name is missing. I want every one of these declared once in the globals module, so the program compiles. Each alternative name should read and write the same underlying value, so no two copies of a setting can drift apart.

Right now the globals module holds a handful of shared items. These include the PlotMode enum, which has only Disabled = 0 and Enabled = 1, plus ReportPrefix, the ColumnOrder array and ResourceText82. The rest of the program expects far more. It uses report flags, font sizes, colours, the CalcOption, DisplayOption and ReportOption settings, log tables, the procedure table, page layouts and database handles such as AlarmDB and ReportDB. None of these has a declaration, so every reference to them fails to compile. Some callers also ask for PlotMode.Secondary, which the enum does not have.

The main fix is to declare the missing state as public fields at the end of the module, each with the type its callers use. Where a caller starts from a known value, I give that value: Int_YearCutoff starts at 30. The data stores are created with New, so Setup can be called on them right away. Fixed arrays get the bounds the callers index: SeriesCounts(0), PanelSizes(8), TitleLabels(16), RecentSlots(8), and Procedures(MaxReports + 50). The Procedures bound depends on MaxReports being a constant visible to this module, and I still need to confirm that.

The harder part is the groups of names that mean the same thing. ProcedureTable, ProcedureList, Tests, VarColl, Procs and PanelStatus all index the one procedure array. The CheckOption and Color names likewise map onto particular DisplayOption, CalcOption, ReportOption and colour fields. I could rename every call site to one name, but that is a large, risky edit across many files. I could also declare each name as its own field, but then a value written under one name would not be seen under another. So I make the alias names properties that forward to a single field. The array aliases are read-only, because callers only index them. The scalar aliases, and SelectedPanels and SavedPanelList, get setters so assignments still land in the shared field. For PlotMode, I define Secondary = Enabled, which gives it value 1 without adding a new state.

A few properties forward to fields I expect to exist elsewhere in this module. CurrentOrientation uses PageOrientation, CurrentAlignment and PaperSize use Alignment, and RangeType uses RangeKind. I still need to check that those fields are declared with matching types. The small types the new fields need go in the module too: ProcedureEntry, FormEntry, ColumnLayoutSet, PageLayoutEntry and ShapeCodeList. DataStore is deliberately minimal. Setup stores the mode it is given, defaulting to 0, and sets Ready; nothing is kept in the store.

Other files have to move with this. PanelCounts is typed as PanelObjects.CountPair, and callers use First and Second on it, so that structure needs those two fields. Several other PanelObjects structures also need the members their callers read, such as CharsPerInch, Transform1 and the input-type fields. The types referenced from ArgumentBridge, DropoutTables, PlotStructures, ActivityLog and Pass2023.Enums must already exist with these names, and that still needs a look.

A test should first check that the project compiles. Beyond that, it should show that each alias shares storage with its field. Setting CheckOption1 should change DisplayOption13. Setting Color3 should change LineColor. Writing MaxPanelFrmsIndex should update NumProc. Tests and ProcedureTable should return the same array instance as Procedures. It should confirm that PlotMode.Secondary equals PlotMode.Enabled and that Int_YearCutoff starts at 30. For DataStore, Ready should start false, calling Setup with no argument should set Ready with Mode 0, and calling Setup(2) should record Mode 2.